Saving an article from the user centre trusts too much of what the browser sends. A user can set fields only staff should control, such as IsTop and Sort, and the article body is stored exactly as submitted. Cover generation fetches any image URL in the body, so a missing or off-site image breaks the whole save. A title containing quotes or `$` corrupts the rewritten image title/alt text. Deleting an article, message or favourite happens on a plain link. Saving and deleting should only do what the page's own forms intend.

Right now `EditArticle` binds the whole `Article` from the request, and later calls `TryUpdateModel(item)` with no property list. Any posted field that matches a property is copied onto the entity, including ones the user centre form never shows, such as `IsTop` and `Sort`. I want to limit binding to what the form actually edits: `Id`, `Title`, `CategoryId`, `Description`, `Tags` and `AContent` on the parameter. The `TryUpdateModel` call over the loaded article gets the same list minus `Id`. Doing it in both places matters, because the second call runs against the stored entity and would otherwise bring the extra fields back in. The test should post `IsTop=true` and `Sort=99` and then check that the stored row keeps its defaults. In the fixture, that means `IsTop` is not true and `Sort` is still 50.

The body is stored as raw HTML because the action has `[ValidateInput(false)]`. I still need that attribute, since the editor sends markup. So after binding I pass `AContent` through `HtmlSanitizer` from Ganss.Xss, falling back to an empty string when it is null. That fallback also protects the later `Regex.Replace` calls, which would throw on null. The forum post and comment actions get the same treatment.

Cover generation loops over image URLs in the body. Today it prefixes relative URLs with `SiteAddress` and calls `WebClient.DownloadData` on whatever it ends up with. A 404 or an unreachable host throws and aborts the save, and an off-site URL makes the server fetch it. I could bolt a host check onto the existing block. But the Manage controller does the same job with `Image.FromFile` on a mapped path, so a shared `LoadSiteImage` helper is cleaner. It returns an image only for this site's files and null otherwise, and the loop just `continue`s on null. The resize and crop logic is unchanged; it only moves up two nesting levels now that the `WebClient` and stream `using` blocks are gone. The test should put a missing `/Files/none.png` and an `http://127.0.0.1:1/a.png` ahead of a real uploaded image, then assert the cover is still generated under `/Files/images/`.

The title and alt rewrite pastes `item.Title` into a quoted attribute through `Regex.Replace`. A quote in the title breaks out of the attribute. A `$` is read as a substitution token, so a title like "$1 off" is silently mangled. I'll encode the title with `HttpUtility.HtmlAttributeEncode`, coalescing null to empty, and then double every `$`. The rewrite happens after sanitising, so the encoded text goes in last and is not altered again. The Manage controller and the forum post edit need the identical change.

`DeleteArticle`, `DeleteMessage` and `DeleteFavorite` are `[HttpGet]`, so any link or prefetch removes data. I'll make them `[HttpPost]` with `[ValidateAntiForgeryToken]`. This has a knock-on effect: the views that render delete links probably need to become small forms with `@Html.AntiForgeryToken()`, and any script calling those URLs needs a look too. The test helper should pull the token out of the rendered form and submit it. It should also assert that a bare GET, and a POST without the token, leave the article in place.

Alongside this, the Manage edit should fail cleanly when the id does not exist instead of dereferencing null. The forum edit also needs null guards on `post` and on `forum` in the detail view.